The growable spring plant decides whether the player may grow it by comparing `GetForm()` against a bare `2`. That number doesn't say which form is meant, and it breaks silently if the form numbering changes. The check should name the water form explicitly so it stays correct and readable.

In both player-contact paths of SpringPlant, the trigger-enter one and the one a few dozen lines below, a growable plant starts the `Grow` coroutine only when `GetForm() == 2`, the alt controller is on, and the plant is neither grown nor growing. Nothing in the file says what form 2 is. The same raw numbers appear in the porus handler, the vine bulb, the magnet scripts (5) and the balloon force volume (4). The vine bulb's comments even call form 2 "flower", which probably adds to the confusion. I'll switch every one of these to `(int)CharState.ALTFORM.WATER` and its siblings. This assumes `WATER` casts to 2 in that enum, so I need to check that before relying on it. The enum already exists, so I'm not adding any new constant.

I'm keeping the int cast rather than changing `GetForm()` to return the enum. That would ripple into every caller across the project, and this is meant to be a behaviour-neutral cleanup. The other conditions, including `bGrown`, `bGrowing` and the rule that growing doesn't also launch the plant, stay as they are. A test should confirm that water form with the alt controller on still grows the plant exactly once, and that other forms do not.